The tests for the location screen leave two behaviours unchecked. The first: when location regions are switched on, a user picks a region code for a location in the region field. That region's colour should then be applied to every room of the location and to every course date booked in those rooms. The second: when no "**" placeholder location exists, opening the screen should create a "**temp" location with one room, "**noch zu definieren". Selecting that placeholder must be refused with "Dieser Standort kann nicht bearbeitet werden" and leave the name field empty. Both behaviours need regression coverage so they do not break unnoticed.

The test class already has helpers I can reuse. Standort builds a location with named rooms and Raum finds one of its rooms. Standorte opens the location screen, and Waehle selects a location and returns any messages it raises. Tippe types into a named control and Feld looks a control up by name. start.AusDerDatenbank gives a fresh session, so I can check what was really saved rather than what is cached. Nothing yet tests the region colouring or the "**temp" placeholder, so I'll add two facts next to the existing ones.

For the colour test, the region extension is driven by global settings: nutzeLocationGebietserweiterung and the LocationsGebietsErweiterung list on publicProperties.Instance().PropertiesClass. Those settings are shared across tests. I keep the old pair and put it back in a finally block so no other test sees the change. I use two regions, Hessen/HE in orange and Bayern/BY in SeaGreen. Choosing the second entry shows the code is matched by value and not just the first item taken. I save a tblKursTimeline in the "Tal" room before the screen opens, because the rule should also recolour course dates that already exist. Then I select the location, type "BY" into leGebiete and close the form. Closing is where I expect the save to happen, though that still needs a look. Afterwards I check from a fresh session that every tblKursortDetails of the location has RaumFarbe equal to SeaGreen's ToArgb(), and that the course date's KursFarbe matches too. Comparing ARGB integers avoids trouble between named and unnamed Color values.

I pick the location with two rooms, "Gipfel" and "Tal", so Assert.All covers more than one room. It would also be worth checking that a room of another location keeps its colour. For now I focus on what the request requires.

For the placeholder test, the screen seems to create the placeholder only when none exists. So I first delete every tblKursstandorte whose name contains "**" to force that path. Then I open the screen and check from a fresh session that exactly one "**temp" location now exists; Single will fail if there is none or more than one. Its rooms must be exactly one, "**noch zu definieren". Selecting it must return exactly one message, "Dieser Standort kann nicht bearbeitet werden", and txtStandortname must stay empty, which shows the editor did not load the placeholder.

Deleting existing placeholders could upset other tests that expect one. But the screen recreates it when it opens, so the state should settle again. I'm inferring that from the behaviour under test, so I may need to confirm test order does not matter. Both tests only rely on helpers already in the class, so no other file needs to change.